This view model decides whether to run online-only operations by querying Xamarin.Essentials connectivity directly. Other view models probably use the shared connectivity check. This one should use the same check so online detection behaves the same everywhere and can be controlled in one place.

Today DoOperationWhenOnlineAsync is a static helper. It runs the given operation only when Connectivity.NetworkAccess equals NetworkAccess.Internet, and skips it otherwise. That ties this view model to Xamarin.Essentials. It also bypasses HasInternetConnectionOnces, a helper reachable from this class and probably defined on the base view model. I'll route the check through that helper. Then this view model follows whatever policy the shared check applies, and tests can stub connectivity in one place. Because the helper is an instance member, the method can no longer be static. The Xamarin.Essentials using goes away once nothing else here needs it. I still need to check what HasInternetConnectionOnces does offline. If it shows a prompt or alert, callers of this method may now see UI they didn't before, which is a behaviour change I want to confirm. A test should fake connectivity and pin down two things: the operation runs exactly once when online, and it is never invoked when offline.